When every housing building is full, the room inspect window still quotes a crystal price for speeding up training, even though instant completion leaves the unit queued. The quoted price should reflect only training that a speed-up would actually finish. With nowhere to house the unit, it should show 0 and charge nothing.

The inspect window sets speedUpTrainingCost from ResourceManager.GetCrystalCostForTime(troopTrainer.trainingTimeForEntireQueue) in two places: when troops first appear in the queue, and on each refresh while training is in progress. That total counts every queued unit. InstantCompleteQueue, however, leaves a unit in the queue when TroopHousing has no room for it. So the player is quoted, and probably charged, for time the speed-up never removes. TroopTrainer's time-left calculation, probably GetTimeLeft, is the figure to use. I am teaching its loop to skip units for which TroopHousing.HasRoom is false, alongside the unit already in progress. Separately, the queue-total adjustment must not subtract elapsed time when trainingStarted is positive infinity, meaning a stopped clock.

I am pointing both cost assignments at troopTrainer.GetTimeLeft() rather than recomputing a filtered total in the UI. That way the window and the trainer agree on one figure. The time label keeps using trainingTimeForEntireQueue. I still need to check that the charge on tap uses the same figure.

A test should start an alchemist with housing full and queue one warrior. Across two taps it should check that the cost text reads "0", that the crystal count is unchanged, and that the warrior is still queued.